Calling ChangeRadiation on a zone currently has no effect. The queued delta is cleared during the tick before it is applied, so the zone's radiation never moves. Queued changes should be added to the zone's radiation on the next tick, and a test should cover this.

In the radiation service's Tick, the per-zone loop sets zoneRadiationData.radiationChange to 0 and only then computes radiation.Value as Mathf.Clamp01 of radiationValue plus radiationChange plus stormBonus. So the queued delta is always zero by the time it is used. The comment there even describes this as intended, and the ChangeRadiation doc says Tick zeroes before applying. The cause is just statement order. I will move the reset to after the clamped assignment. That way the delta is used exactly once and cleared for the next frame. I will also update both comments. The clamp to [0, 1] and the 0.02 step truncation that follows stay as they are.

For the test, the fixture first needs the IRadiationService injected. The test takes the single player zone, sets its radiation to 0.5, queues +0.1, advances one frame, and expects about 0.6 at two decimals. Storm bonus or the zone's own computed value could shift the result, so this may need watching. The test restores the original radiation in a finally block so later tests are not affected.